During construction, the board's drop highlighting and snapping ignore the tiles I have already dropped this turn. A second hand tile can therefore snap onto a cell that already holds one. A tile placed next to a snapped tile is judged as if that neighbour were not there. The rules then refuse the queued placement at end of turn, and the tile is lost from view instead of going back to the hand. Shop tiles can also be dropped on the board while purchasing. Each cell should hold at most one tile. A neighbouring cell should accept a tile only if it fits beside the tiles already snapped there, and only the player's own hand tiles should drop. A refused placement should return the tile to the hand. This needs an end-to-end test.

Right now the drop target in TileDropController works out legal orientations by calling TileController.Fits against the player's committed Tiles. Placements made this turn sit only in player.TilePlacementOrders until the turn ends, so the rules never see them. As a result, an occupied cell still looks empty, and adjacency checks ignore the fresh neighbour. I'll build a throwaway Player whose Tiles is a clone with every pending order written in, but I'll skip the order belonging to the tile being dragged. Otherwise re-dragging a snapped tile would be blocked by its own old cell. I'd rather not mutate player.Tiles or patch Fits itself, because the committed board must stay untouched until the server-side placement runs. OnDrop also needs guards. It should reject a tile that is not in DragState.Dragging, anything during GamePhase.Purchasing, and tiles whose PlayerID isn't the active local player, so that shop offers can't land on the board.

There is also the case where the rules still refuse at end of turn. The display command ignores RequestPlaceTile's result. When it returns false with a real position (xPos >= 0) for the active player, the tile should be put back into the slots and its drag controller told to ReturnTile.

For the test, the player buys a tile so the hand holds two. Then I search for two hand tiles a and b that share a legal cell, plus a cell for b that is legal once a is placed. I simulate that on a JSON deep copy of Game via TileController.PlaceTile. I restrict b's cell to Manhattan distance 2 from the centre (18, 18). The test then checks that dropping b on a's cell leaves it in a Slot. After that, b dropped on the neighbouring cell must end the turn with both tiles committed at their indices in Me.Tiles.